The push message history list doesn't update after it is searched or refreshed. Data gets a new array but the list keeps showing the old messages. Filtering, pinning or deleting a message should show up in the list right away, or the screen misleads.

Right now Data in this view model is an auto-property with a private setter. The reload method fetches everything from _pushDataRepository.GetAll(), filters with DoesMatch(Filter), orders sticky messages first and assigns a new array to Data. Nothing raises a property change when that happens, and the comment there says so. The bound list never learns the array was swapped, so it goes on showing the first snapshot. Mutating the array in place wouldn't help, since a plain array doesn't notify either.

The simplest fix is a backing field with SetProperty in the private setter, so every reassignment notifies the view. Switching to an observable collection would mean changing the element type and every consumer, which isn't needed here. I'll also update the comment. A test should receive two pushes, open the history, pin one, delete the other, and check that Data reflects the new order and count each time, including after a restart.